The firmware-switch state machine no longer fits the shared code it depends on. The opcode enumeration, the sample-rate index and the timeout argument of the message queue have been renamed elsewhere in the project, so this file no longer builds. Its overall timeout is also wrong: the base initialiser receives an opcode value where it expects a time budget in milliseconds, so the machine gives up after an arbitrary interval. It should build against the current shared definitions. It should also get a real overall timeout that leaves room for every step of the switch: reading firmware info, sending the mode switch and reading board info.

This state machine drives the firmware mode switch. It is initialised through the base Init(hWnd, _state, …) call and then walks through several steps. It reads firmware info with Create_GetDeviceFWInfo, sends the switch with Create_SendSwitchFWMode, reads the firmware info again, and reads board info with Create_GetDeviceBoardInfo. Each step goes through nucore.EnqueueMsg with a named timeout argument of 10000 or 5000. The return path checks retstate.opcode against Opcodes.NOOPCODE and Opcodes.DM_InitDevConf. For older firmware whose board clock is 2, it marks the 48K rate as available through SamplingRateIndex.RATEINDEX_48K.

Two separate problems meet here. The first is the third argument of Init, which is (uint)Opcodes.SwitchFirmware. The other state machines pass a plain millisecond value in that position: 35000 for the IO test, 30000 for saving a preset and 60000 for diagnostics. So that parameter is the machine's overall timeout, and an opcode number is simply the wrong kind of value there. I will pass 60000. The per-message budgets I can see add up to 35000, and the real sequence may include waits for the device to reboot into the other mode, so 60000 gives some margin. I still need to check that no step of the switch takes longer than that in total. The second problem is the renames: the enum is now Opcode, NOOPCODE became OP_NULL, DM_InitDevConf became STATEMACHINE_INITDEVICECONFIG, and EnqueueMsg now names its parameter timeout_ms. Because the call sites pass the timeout by name, they break with the rename even though the value does not change.

I could switch the EnqueueMsg calls to positional arguments, as the new state machines do with their "-1, -1, DevicePauseStreaming.Nope, 30000" form. I prefer to keep the named form and only update the name. A named argument shows that 10000 and 5000 are timeouts, and it avoids writing out the streaming and pause arguments that this file never needed. The values themselves stay exactly as they are.

The sample-rate change carries the most risk. availableSR is indexed by an integer cast, so (int)SampleRateEnum._48000 has to give the same slot that RATEINDEX_48K gave. If the new enum is ordered differently, or uses the rate itself as its value, the line would set the wrong flag or index past the end of the array. I need to check the enum's ordinal against the layout of availableSR before I rely on it. The same care applies to the opcode members. OP_NULL must still be the value that callers put in retstate.opcode when no parent machine is waiting. Otherwise the wait bar never starts, and DiscoveryDevice_UpdateList is not called when DiscoveryParams_SNList empties.

Nothing else in this file should change behaviour. I will still search the rest of the project for remaining references to Opcodes, SamplingRateIndex and the timeout: argument name. Other state machines probably need the same treatment, and a build with only this file fixed would still fail.

Tests should cover the following. The machine builds. A switch that finishes within the budget ends successfully, and one that stalls ends by timeout after about 60000 ms rather than after an opcode-sized interval. When FWRevision is below the FRAMESIZE change and the board clock is 2, exactly the 48K entry of availableSR becomes true. A call made with retstate.opcode set to OP_NULL starts the wait bar. A failure under STATEMACHINE_INITDEVICECONFIG sets the device offline. Removing the last serial number from the discovery list with no parent opcode refreshes the discovery list.